Deleting a task's notes leaves image files behind on disk. Only the top-level notes' images are removed, so pictures attached to replies stay orphaned. Deleting a single note by an id that no longer exists crashes instead of simply reporting that nothing was deleted. The tablet view also lists a note's images in a confusing order: newest first, so the note's own picture can show up after its replies. We want every image belonging to a task removed when the task's notes are deleted, a clean false for unknown ids, and images listed oldest first, starting with the note itself.

Right now `DeleteTaskDetail` calls `GetAllTaskDetails(taskId, 0)`, which returns only notes with ParentId 0, and deletes the single file named by each note's `ImageId`. Replies never reach that loop, so their files stay on disk after the database delete. `GetAllTaskDetailsIPAD` already does the grouping I need. For each top-level note it builds `lstImages` from every row whose ParentId is the note's ID, or whose ID is the note's own. So the simplest fix is to switch the delete to that method and remove the file for each entry in `lstImages`. I'd rather reuse that than write a second query or walk replies per note by hand.

That method builds its image list with a `Where` over `taskDetails` and no sort. The rows arrive newest first by ID, which is why the note's own image can come after its replies. Adding `OrderBy(a => a.ID)` puts the note first, since its replies are probably always created after it and so have larger IDs, and then the replies oldest first. The existing tests expect the reversed order ("b.jpg" before "a.jpg", "2.jpg" before "1.jpg"). They need to flip to the ascending order, which is what they should pin down.

One edge case is that a row without an image still adds an entry, with an empty ImagePath. For such an entry, `GetFilePath` receives whatever empty `ImageId` that row has. The result probably isn't an existing file, so `File.Exists` guards it. Still, I should check what `GetFilePath` returns for an empty or null name. If it returns the bare folder, `File.Exists` reports false for a directory, so nothing is deleted by mistake. Files are also still removed before the database delete, so a failed delete still leaves rows pointing at missing files. That ordering is unchanged, and the doc comment should keep saying so.

For `DeleteTaskDetailById`, `GetTaskDetailsById` returns null for an unknown id, and reading `taskDetails.ImageId` then throws. A null-conditional read passes null to `GetFilePath`. That call needs a look to confirm it tolerates null. The delete that follows then probably reports false because no row matches. A test should call it with an id that does not exist and expect false, not an exception. Another test should delete a task whose replies carry images and check that none of those files remain.